The method that builds a self-signed certificate and exports it as a password-protected PFX relies on project-local BouncyCastle helpers: a custom random generator and a certificate conversion extension. It also passes an untyped list of usage OIDs. It should depend only on what the BouncyCastle library itself provides, so the project builds against current library versions and the local shims can go. The certificate it produces must stay the same.

Today the generator seeds its RSA key pair with a `SecureRandom` wrapped around `BouncyCastleCryptoApiRandomGenerator`, which comes from our own `XmlFactory.BouncyCastle` namespace. It builds the extended key usage from an `ArrayList` holding the OID 1.3.6.1.5.5.7.3.1. It turns the BouncyCastle certificate into a .NET one through a `ToX509Certificate()` extension, probably also from that namespace. These shims tie the code to older library surfaces. Newer BouncyCastle versions likely want a typed enumerable of `DerObjectIdentifier` for `ExtendedKeyUsage`, not a non-generic list.

The library already ships what the shims duplicate: `CryptoApiRandomGenerator` for the seed and `DotNetUtilities.ToX509Certificate` for the conversion. I use those and a `List<DerObjectIdentifier>`, then drop the `using XmlFactory.BouncyCastle`. I prefer this to patching the local helpers, which would only keep copies of library code we have to maintain. I need to check that `Org.BouncyCastle.Security` is imported for `DotNetUtilities` and `SecureRandom`. I also need to search for any other users of the shim namespace before deleting it.

Nothing else in the method changes. The key size stays 1024, the authority key identifier extension stays as is, and the export stays `X509ContentType.Pfx` with the caller's password. A test should load the returned bytes with that password and check three things: there is a private key, the extended key usage contains the server-authentication OID, and the authority key identifier extension is present.